The mail window's item-attach drop target checks dragged inventory items through a different helper than the other drop targets, such as the trade window and the drop-to-ground area. All drop targets should recognize an inventory item drag the same way, so attaching, trading and dropping accept and reject the same payloads.

Today `MailWindow._CanDropData` and `_DropData` ask `StorageWindow.TryInvPayload` whether the dragged data is an inventory item. The trade window and the ground drop control ask `StorageWindow.TryGetItem` instead. That leaves two entry points for one question, and they can drift. A drag that one target accepts could probably be refused by another, or the reverse. I am putting one helper on `StorageWindow` that takes the `Variant` and returns the `InvItem`, and every drop target will call it. I prefer that to keeping either old name, because each old name reads like it covers only one case.

In the mail window only the call changes. The drop is still allowed only while `_folha` and `_escrita` are both visible. `AmountDialog.Ask` still forwards the chosen amount to `Mail.AttachItem`. Any other callers of the old helpers still need a look. A test should check that an inventory drag onto the open compose sheet opens the amount dialog. It should also check that a non-inventory payload, or a drop while the sheet is hidden, is refused.